When a lamp bulb is destroyed while it is flashing, its flash timer keeps running and keeps changing the bulb's sprite frames. Destroying a bulb should end its flashing at once, so no timer outlives its bulb and goes on touching sprites that are already gone.

The bulb's flash timer is held on a shared Call object, not on the bulb itself. Destroying the bulb's GameObject therefore does not stop it. After a spin, with flashing under way, destroying Bulbs/Bulb1 leaves its Left UISprite still getting new frames from the timer. The bulb already has a _ReleaseFlash path that lets go of that timer. The simplest fix is to call it from OnDestroy, so any teardown cleans up, whatever caused it. Hunting down each place that destroys bulbs and stopping the flash there first would miss cases.

The test pins down the behaviour. It spins TwoLines, waits 2.5 so the bulb is flashing, and keeps a reference to the Left sprite. Then it destroys Bulb1, waits 0.1 so the destroy goes through, and records spriteName. After another second the name must not have changed. I should check that _ReleaseFlash does no harm when nothing is flashing, since OnDestroy will run for idle bulbs too.